The cup group qualification check in CompMenuCup uses two rank-indexed arrays named temp1 and temp2. Their meaning is spelled out only in a comment, so the rule for marking a club qualified is hard to read and easy to get wrong. Rename them so the logic explains itself, with no change in behaviour.

Right now the branch builds two arrays of size max indexed by each club's rank from subG.clubStanding. temp1 holds the club's points plus 3 for every match it has left (subG.matchTotal minus matchCount). temp2 holds its current points. Then, for each rank h, the others list gets the temp1 values of every other rank. That list is sorted in descending order, and club h is marked qualified when temp2[h] is greater than others[contN - 1]. Otherwise the loop breaks. The only thing that tells a reader which array is which is the comment, and a swap between temp1 and temp2 would quietly flip the rule.

I'll rename them to maxPoints and currentPoints and shorten the comment. It keeps only the 3-points-per-remaining-match assumption and the note that ranks must run from 0 to group size minus 1, since an out-of-range rank would fail at indexing. I'm renaming instead of adding a struct per club because the arrays are local and used in only a few places. The comparisons, bounds and break stay exactly as they are. A test should lock in that the qualified flags are unchanged for a standing where the top club is mathematically clear and for one where it isn't.